The save routines in the puzzle classes are cluttered with redundant `(int)` casts on values passed to `BinaryWriter.Write`, such as the `-1` sentinels for null arrays and the array lengths. The casts add noise and suggest a type conversion is happening when it is not. The goal is to clean them out so the serialization code reads plainly, while keeping the bytes written exactly the same so existing save data still loads.

In `AdjacentCubesPuzzle.save`, every null case for `grid`, `buttons`, `rotators`, `selects`, `counts`, `layout` and `solutions` writes a sentinel as `(int)-1`. 2D arrays get two of them, and the others get one. The cast does nothing. In C#, the literal `-1` is already an `int`, so overload resolution picks `BinaryWriter.Write(int)` with or without the cast. The length values from `GetLength` and `.Length` are also plain `int`s. Dropping the casts leaves the written byte stream unchanged, and that matters most, because the load path depends on this exact layout.

The same cleanup applies to the other puzzle savers. `ButtonAdjacencyPuzzle` already writes a bare `-1`, which shows the uncast form behaves the same. `AimPuzzle` and `MinePuzzle` cast `.Length` values and some element values, such as `capsulesHeight[i]`, `focusCount[i]`, `solutions[i]` and `adjacents[i][j]`. For those elements I need to confirm the declared type is already `int`. If any were a `float`, `long`, `byte` or `enum`, removing the cast would pick a different `Write` overload and silently change the file format. For an enum it might not compile at all. I only remove casts where the operand is already an `int`. I leave structural changes, like a shared helper for the null/length header, out of scope to keep this purely cosmetic.

A good test serializes each puzzle both populated and with its arrays null. It then checks that the resulting bytes match what the current code produces, or at least that a save→load round trip restores the same state, including the `-1` sentinels.